The archive filters data manager still uses an old product prefix in its model types, data access server interfaces, injected properties and service method names, even though the surrounding namespace and product are Dalretor. The model and data access layers now expose their archive filter types under the product's own prefix, so this service, its interface and the tab control that calls it have to follow. The outcome should be consistent naming throughout, with every query, insert, update and delete behaving exactly as it does today.

Right now the service holds two private data access servers, yuKonAFiltersGroupDALServer and yuKonAFiltersDALServer. Each is exposed through a public property named after its interface type, IYuKonAFiltersGroupDALServer and IYuKonAFiltersDALServer. Every public operation goes through one of these servers: selecting groups by location, inserting, updating and deleting a group, replacing the filters under a short name, selecting filters by group short name and location, fetching one group by short name, and listing ATS groups and users. Each call passes the reply header to WebServicesHelper.CheckResult, and the list methods fall back to an empty list if the body comes back null.

The need is purely one of naming. The model types now carry the DalreTor prefix, as do the DAL server interfaces. Left as it is, this file would not compile against them, and it would keep a second vocabulary alive inside a Dalretor namespace. So I rename the field types, fields and properties, the generic arguments, the return types, and the YuKon-bearing method names: Insert_, Update_ and Delete_ for the group, Update_ for the filters, and GetYuKonAFiltersGroupByShortName. The Chinese summary comments that mention the old name get the same treatment.

I considered keeping the old method names as thin wrappers, or aliasing the types, to spare callers. I decided against it. That would leave two names for each operation and keep the stale prefix in the public surface, which is the thing this is meant to remove. The callers are few: the interface and the archive filter tab control. They can move in the same step. The tab control also imports the old model namespace, and it needs to switch to Ats.Model.

The public property names need care. They probably matter beyond compile time, because setter-style properties named after the interface usually mean the container injects by property name. Renaming IYuKonAFiltersGroupDALServer to IDalreTorAFiltersGroupDALServer could therefore leave the fields null at runtime if the wiring configuration still names the old properties. That configuration still needs a look. The same is true for the symbol data manager's BLL service, which is getting the parallel Syvalix-to-Rona rename and has the same property pattern. Names that never carried the prefix stay as they are, such as SelectAFiltersGroup, selectByAFilterGroupShortName, SelectGroup and SelectUser, including the lowercase first letter on the filter query. Changing those is unrelated churn.

The behaviour must stay identical. Exceptions inside the try blocks keep returning false or an empty list. The never-null guarantee after a passing header with a null body stays. The group lookup still skips the call and returns null when shortName is null or empty. I am not changing any of that. The tab control also relies on selectByAFilterGroupShortName returning a non-null list, because it reads Count right away.

A test should cover the following. The service builds against the renamed interface and model types. With stub servers injected through the renamed properties, a failing header gives an empty list from SelectAFiltersGroup and selectByAFilterGroupShortName. A passing header with a null body also gives an empty list, not null. Insert, update and delete return true only when the header passes. GetDalreTorAFiltersGroupByShortName returns null for an empty short name without touching the server. Finally, a wiring-level check should confirm that both renamed properties are populated when the plugin loads.